The Photon social event handlers are inconsistent. Each uses its own name for the "notify listeners" call, the event-code override and the event-handler override, and some implement interfaces with unclear names. We want one naming scheme across all of these handlers so they are easier to read and maintain. Behaviour must not change.

RemovedFromClanHandler clears SessionCache.currentClan and replaces itemsByKey with an empty dictionary. It then calls NotifyListeners. Its class list names the generic ISocialEventHandler interface, and it already overrides GetEventCode. The sibling handlers differ from it and from each other. KickedFromPlatoonHandler implements an unclearly named dqx, overrides EventCode and OnEvent, and calls qvh. The platoon handlers override OnEventReceived and call NotifyListeners. I'm settling the base-class vocabulary on GetEventCode, HandleEvent and InvokeAll. Each handler also implements an event-specific interface, so RemovedFromClanHandler takes RemovedFromClanEvent in place of ISocialEventHandler.

PhotonEventBase3 probably needs the renamed members, and the new interface has to exist and declare what the listeners need. I still need to check every caller of the old names. The order matters here: the cache is cleared before listeners run, so they read the emptied state. The rename must keep that order. A test should raise the removed-from-clan event and check that a listener sees a null clan and an empty member map.